Across the IbDac provider code, many simple methods and property getters store their value in a local `Result` variable only to return it on the next line. This adds noise and hides how trivial these members are. The wanted outcome is that each such member returns its expression directly, with no change in behaviour anywhere.

In this file several members follow the same two-step form. `SetProp` and `GetProp` call their base versions. `GetConnection` casts `FConnections.get_Items(Idx)` to `TGDSConnection`. `GetParams` hands back `FParams`, `GetInTransaction` compares `GetTransactionHandle()` against `IntPtr.Zero`, and the `FGDS` getter returns its field. Each one assigns to a local and then returns it. The local is never read or changed in between, so removing it cannot change what the member returns. Each expression still runs exactly once, so any side effects stay as they are. `GetProp` keeps its `ref Value` argument going straight to the base call.

I'm applying the same rewrite in the sibling files too: the error class, the transaction and connection helpers, the blob, the database-info counters and the metaclass factories. I'm not restructuring anything beyond that, not touching signatures or the `[Browsable(false)]` attributes, and not adding expression-bodied members. The point is a narrow cleanup that is easy to review. Tests don't need new cases. The existing ones should pass unchanged, and a build with no new warnings confirms it.